ClearAllCache empties the three device status cache dictionaries without any synchronization. If another thread is reading or updating one of those caches at the same moment, the dictionary can end up corrupted or throw. Clearing the caches should be coordinated with the other users of each cache.

ClearAllCache currently calls Clear directly on DeviceStatusCacheByRecorderDic, DeviceStatusCacheByDevGroupDic and DeviceStatusCacheByDeviceDic. These are static dictionaries, so many threads share them. Elsewhere in the class, code that reads or fills them probably locks on the dictionary instance, though I still need to confirm that. A Clear with no lock gets around that protection. I'll wrap each Clear in a lock on the dictionary object itself, so it uses the same monitor as the other code that touches that cache.

I'm taking each lock separately rather than nesting them under one shared lock. Holding one lock at a time means I can't create a lock-ordering deadlock with code that takes two of these locks in a different order. The cost is that the three caches aren't cleared as one atomic step. A reader could briefly see one cache cleared while another still has data, which is acceptable for a cache. I need to check that every other access uses these same lock objects. A test should clear the caches while other threads are populating them and confirm that nothing throws and that all three end up empty.